Form1's run state (the selected scale, backup file name, header-written flag, analysis flag, mode and port) is split across loose fields and separate holders, and the dialogs reach it through a cryptic name. All of it should live in one clearly named place so every part of the program works on the same values.

Dialog2 reads Form1.CTL.tScale on load to check one of Opt0 through opt7, and writes the chosen index back to Form1.CTL.tScale on OK. Elsewhere in Form1 the backup writer uses bare tScale, TflNam and TflOut, the parser clears a bare flDatAna, and the mode check reads DeviceState.Mode. With the scale reachable under more than one name, it is hard to confirm that the value the dialog sets is the one fHeader receives. That link probably holds, but it still needs a look. I am moving everything into one control table and renaming CTL so the name says what it is. I am not keeping CTL as an alias, because two names for the same state is the confusion I am trying to remove.

The dialog's behaviour stays the same. A tScale outside 0 to 7 still leaves every option unchecked, and the mapping from control name to index is untouched. Every reference has to move together: the declaration, Dialog1's port handling and each use in Form1. A test should pick a scale in Dialog2 and check that the next backup file starts with that scale's header. It should also check that procSelectScale resetting TflOut and TflNam still produces a fresh header in a fresh file.